Every service plugin's CreatePages repeats the same steps: resolve its cards view model, then set its title from the "<service>_service_short_name" string. The Learning, News, People, Samples, Functions and Communities plugins each copy this. The boilerplate should live in one shared place so the plugins stop duplicating it and the titling stays consistent.

Right now the Learning CreatePages resolves LearningCardsViewModel from Locator.Instance and asks IStrings for "learning_service_short_name" to set its Title. It returns that page alongside a resolved LearningSearchViewModel. The other plugins repeat this with a different view model type and key prefix. I'll put a protected static generic helper on the shared base class that owns the abstract CreatePages. It takes the service id, resolves T, and builds the key as serviceId + "_service_short_name". T is constrained to BaseCardsViewModel, so Title is probably available there.

Learning still uses Locator for the search page, so it keeps the Shared.Core.Infrastructure import. Only the Localization import goes, and Communities is the same. The plugins that return only a cards page can drop both imports. Learning should still return two pages in the same order. A test should check that the resolved page comes back with the localized short name for the given id.